The ServersController imports two BRARENEX.Common namespaces it does not use: Helpers.Files and Helpers.Extensions. Across the web and workflow projects, such stale imports keep code tied to namespaces that may be reorganised or dropped. Clear them out so the project still builds and reads cleanly.

ServersController has two using directives that look unused: BRARENEX.Common.Helpers.Files and BRARENEX.Common.Helpers.Extensions. The second one also sits at the end of the block, apart from the other Common imports, which suggests it was added ad hoc. Other files in the same effort drop similar imports, such as ValueTypes, Hooks.Interfaces and Helpers.Utilities.Interfaces. So the goal is to stop depending on Common namespaces that nothing references, probably because those namespaces are being trimmed or moved.

I am deleting the two directives, not adding aliases or keeping them "just in case", because an import nothing uses only adds coupling. Before I do, I need to check the rest of the controller. Extension methods are the tricky case. An extension method called on some object never names its namespace, so if anything in the controller calls an extension from Helpers.Extensions, the build will break. BRARENEX.Library.Extensions stays imported, so any calls that come from there keep working. The test here is the build: the controller must compile, and its existing tests must still pass unchanged.